The What's New page should report the launcher as version 1.8.4 everywhere it uses the launcher version: in the versions header, in the request for release notes, in the preview sample, and in the key that decides when notes must be fetched again. Links from the page, including the release's GitHub button, should open through a news-specific link handler that takes only the address. Other parts of the launcher need to be able to open this page directly. Without this, the page reads the launcher version from elsewhere and opens links through the general external opener.

ShowNews is a private async void on the LauncherWindow partial class. It returns early while busy. On the first visit it builds a WhatsNewPage and hooks Refresh, RefreshIssues and OnGitHub, handing the page OpenExternal as its link opener. The GitHub button calls OpenExternal with the release URL and a "release" label. The launcher version comes from Launcher.Catalog.LauncherVersion in six places. It is part of the context string (game version, launcher version, channel), it goes to SetVersions, it fills the preview ReleaseNews sample, and it goes to client.ReadNews.

I want the launcher version on this page to be the fixed value "1.8.4" in all six places. If any one place used a different source, things would drift. The context could match while the header disagreed, or ReadNews could ask about a version the header does not show. So I replace every use together. That includes the Launcher and InstalledLauncher tags in the preview sample, so preview and live mode show the same launcher version. The literal has to be kept in step with the launcher release, so it is worth checking whether other places name the version the same way.

The context string still begins with the empty string, so the concatenation stays safe if NewsGameVersion is null. The middle part is now constant, so in practice only a game version or channel change gives a new context. When the context does change, the existing logic still cancels newsStop, clears newsReady and resets the page. The guard after ReadNews is unchanged: it applies results only if the token source is still newsStop and activeContext equals newsContext. Stale fetches are still dropped.

For links, I use OpenNewsLink both as the page's constructor argument and in the OnGitHub handler. It takes only the URL, so the "release" label is gone. I still need to check that OpenNewsLink exists with the delegate shape WhatsNewPage expects, and that it handles a null or empty ReleaseUrl at least as well as OpenExternal did. The button can be clicked before notes load.

ShowNews becomes public so code outside the class can open the page. AppearanceNavigate already calls it from inside the class; the new appearance layer and other callers probably need it too. I am keeping it async void on purpose, because it is an event-style entry point. That means an exception thrown after an await will not reach a public caller, so the existing try blocks around the fetch must stay. The busy check runs first, so a public caller cannot switch pages during an operation. The other files in this same change drop Install and AppearanceSetup and change how channels and checks are reached. I should confirm nothing else in this file still depends on names that are going away.

A test should check four things. First, the context string and the version passed to SetVersions both contain "1.8.4" together with the game version and channel. Second, ReadNews receives "1.8.4". Third, preview mode sets both launcher tags to "1.8.4" and makes no request. Fourth, clicking OnGitHub passes newsPage.ReleaseUrl to OpenNewsLink. It should also check that calling ShowNews while busy leaves the page unchanged, and that a second visit adds no duplicate handlers.